The comparison helpers in the test-automation UnitTest class report success when they should not. CompareDictionaryWithExpectedArray never checks the last expected row, and it passes silently when a key matches but its value differs. The database-versus-object field comparison returns false at the first field even when the texts are equal. These checks should compare every row and field for real, so tests catch genuine mismatches.

In CompareDictionaryWithExpectedArray the loop bound is ArrgetAgeExpected.Length / 2 - 1. Length counts every cell of the two-column array, so a 3x2 array gives 6 / 2 - 1 = 2 and only rows 0 and 1 are visited. The last expected row is never checked. The inner block also guards on pass1 == 0 && pass2 == 0, which means the asserts only run when both key and value already match. A wrong value for a present key simply never reaches an assert. I am dropping the "- 1" so every row is visited. I am also guarding only on the key match, so the value assert runs and fails with "Expected dictionary value doesn't match...". Each expected row is still searched across all dictionary entries, so dictionary order stays irrelevant.

Further down, the field comparison tests s2 == null && s1 == null. Here s2 is objDB[s].ToString(), and a reader value's ToString does not return null, so the continue branch never runs and the method returns false at the first compared field. Comparing the two texts directly (s2 == s1) makes equal fields continue and the first differing field return false. A test should pin down three things. A 3x2 expected array that fully matches should pass. A mismatching third-row value should throw with the value message. Equal field texts should not produce false.